The sprite-generation code in the AI UI script has become hard to read and raises unused-variable warnings. Each image-load callback looks up the pipeline's input image info, picks an entry, and builds a sprite-size array that nothing in the callback uses. It is the same lookup the calling method has already done before making the request. One callback also fetches and casts the current biome and never uses it. This dead work should go, and the size setup should be easier to read, so that what actually drives generation is clear. Generation, saving and display must behave as they do now.

There are two paths that request an image and then handle the result in a PipelineRequester.LoadImageCallback. In the first path, the callback clears _generating and then calls getAllInputImages(iio.Type) again. It then searches Item5 for iio.Name, falling back to index 0, and builds propData and a one-element spriteSizes array. None of these are read later in the callback. The callback goes on to pick a random texture and save the matching base64 string. The enclosing method does the same search into inputInfo and selectionIndex before calling LoadImage, and it passes spriteSizes2 from there. So the callback repeats work the request has already used. The second path, keyed on obj.tag, has the same pattern with index 0. It also reads WorldBuilder.getInstance.currentBiome, casts it to TilePlacement into a local tilePlacement, and never uses it. SaveSprite is called with a literal id and does not take that value.

The cause is plain leftover code. The lookups were probably written inside the callbacks first and then copied out to where the request is built, and the originals were never removed. They don't change the result. They cost a second lookup per load and produce compiler warnings. They also make it look as if the callback depends on the selected size, which it does not.

My plan is to delete the unused locals from both callbacks and keep the single lookup in each enclosing method. The "falls back to entry 0" comment only appears in the callback copy, so I'll move it onto the surviving loop in the first path to keep that explanation. I also want to shorten the size arrays. The spelled-out ValueTuple<int, int> construction becomes a (int, int)[] initialised with one tuple literal, which is the same type. Another option would be to move the shared search into a helper both paths call. But the second path always takes entry 0 and never searches by name, so merging them now would hide that difference. I'll leave it for later.

Two edge cases matter. First, if getAllInputImages returned empty arrays, the callback's indexing would throw. The outer code indexes the same arrays first, though, so it would already throw before any request is made. Removing the inner copy doesn't change that. Second, the explicit (TilePlacement) cast would throw if currentBiome were some other type, which would stop the save in that callback. Without it, SaveSprite runs no matter what the biome is. That is a small change in behaviour. The value was never used, so I think it's acceptable, but I'll say so when I hand it over. I should also check that getAllInputImages has no side effects, since dropping the extra call only makes no difference if it is a pure lookup. It probably is.

Nothing outside these methods should need to change. PipelineRequester.LoadImage still gets the same name, URL and size array, and the callbacks keep their signature. I'll make a similar sweep for unused locals in related classes, but each of those has to be checked separately.

For testing, I want to confirm that each path still requests an image with the width and height from the chosen entry. In the name-matched path, an unknown name must still fall back to entry 0. The randomly chosen texture has to match the base64 string passed to SaveSprite at the same index. The output image and renderers should still get the generated sprite. In the tag-based path, the save should work for whatever biome is active.